The download write routine is harder to read than it should be. The local buffer that collects the hex words for each write has an underscore-prefixed name that looks like a class field. The per-item timeout is assigned with a cast that seems to do nothing. The same kind of noise appears in the sibling read and monitor routines. I want these routines tidied so their intent is obvious, with no change to what gets sent, the timeouts used, or how write errors are reported.

For each item in lstItems, the write loop sets _task.PCB1Com.TimeOut from the item's TimeOut with an explicit (int) cast. It then clears a local string named _PCB1WriteData and appends one four-digit hex word per data number, each left-padded with zeros through API.Right. When DataNo is 0, a single word is still built. The string goes to Sendcomm.OneItemWrite, and Download_WriteError stays set from the first item that does not return Ecst._NmlEnd. Nothing here is broken. The problem is the naming: a leading underscore usually marks a field, so a reader may think the buffer persists between calls when it is really a per-item local.

I plan to rename the local to szWriteData, which matches the sz prefix the read path already uses for its szData buffer, and to drop the cast on the timeout. Before dropping it, I still need to confirm that the item's TimeOut type converts implicitly to PCB1Com.TimeOut. If it is wider than int, the code will not compile without the cast. I can cover the read and monitor routines in the same pass: the same timeout cast, a pointless double cast in the progress percentage, an unneeded copy of uComIndex, and bare bit numbers passed to BitOFFCheck and BitONCheck that would read better as named constants. Each of these must keep its current value.

This should be a pure refactor, so a test should show that the output is byte-for-byte the same. For fixed DataRD contents, the write string for a DataNo of 0 and for a larger count must match what the routine produces now, with a value of 0x1A still giving "001A". The timeout must still be applied per item, and a failure on one item must still set Download_WriteError while the remaining items are still written.